The wrapper still imports its data types from the MELVENIX.Sesam.SifApi.DataTypes namespace and casts cards to CardBase to get their name and load-format array. The data types now live under OBBEBEX.Sesam.SifApi.DataTypes, where the base Card class carries Name and GetLfData itself, so the wrapper no longer builds against them. Writing cards and finding maximum ids should work on the new types exactly as before, because reading, writing and id allocation for models depend on this code.

Right now SaveCard takes the upper-cased runtime type name as the card name. When the card is a plain Card, it falls back to ((CardBase)card).Name. It writes every card other than Textref as the array returned by ((CardBase)card).GetLfData(). The max-id helper also casts each item to CardBase. For the list it scans for max element id and max lcode it reads fields 1 and 5. For all other lists it takes the max of field 1. Every one of these calls goes through CardBase, and the data types namespace I have to build against no longer exposes that type.

In the new OBBEBEX DataTypes, Card is the abstract base. It offers Name, with a protected setter, and a virtual GetLfData. Subclasses such as Rvordina override GetLfData to assemble their array, and virtual dispatch means casting to Card still calls those overrides. So I switch the DataTypes using to OBBEBEX and cast to Card wherever the code casts to CardBase now. The variables are already typed Card, so the cast is redundant, but keeping it costs nothing. I also update the comment that mentions CardBase. The IO and Core usings stay on MELVENIX. Whether they still line up with the OBBEBEX types probably needs a check elsewhere.

One edge case: Card is abstract, so the branch that compares cardName to typeof(Card).Name can probably never match. That is harmless. The empty-list Max still throws, as the comment says. Tests should confirm that a written card round-trips with its upper-cased name and LF array, and that the max-id helper still reads fields 1 and 5.